Picking a map tool from the command search does not behave the same as picking it from the Map tools toolbar. The search entries jump straight into a bare map mode with no species or options, so whatever the toolbar does when a tool is chosen can be skipped, and the toolbar may not show which tool is active. Every drawing and measuring tool in the search (place, rows, line or hedge, planted area, crop field, zone, structure, animal, origin, measure) should start exactly as its toolbar counterpart does, so users get one consistent behaviour.

Today the "Map tools" entries in the searchable command list each call SetMode directly with an internal mode name and a null second argument: "plant" for placing trees, "outline" for rows, "hedge" for a line of trees, "field", "cropfield", "zone", "structure", "origin" and "measure". The animal entry is different: it already calls ChooseAnimalTool, which the comment explains asks whether to draw a building, a fenced area or a fence. So one entry goes through a dedicated chooser, and the rest bypass any chooser and go straight into the mode.

The cause of the mismatch is that the command list talks in mode names while the toolbar talks in tool names. Whatever the toolbar does when a tool button is picked, such as filling in that null argument, showing the tool's options or marking the button as active, is not done when SetMode is called raw from here. The fix is to stop driving the map mode from this list and instead route each entry through the same entry point the toolbar uses, ChooseTool, keyed by the tool name: "place", "rows", "line", "field", "crop", "zone", "structure", "animal", "origin" and "measure". I need to confirm ChooseTool accepts exactly these keys; the keys differ from the mode names ("place" rather than "plant", "rows" rather than "outline", "line" rather than "hedge", "crop" rather than "cropfield"), so a typo would silently do nothing or fall into a default branch.

I prefer this to patching each lambda with the right second argument to SetMode, which the current code suggests. That would duplicate per-tool setup in two places and drift again the next time a tool gains a prompt. Keeping ChooseAnimalTool as a special case would also work, but routing "animal" through ChooseTool keeps the list uniform; that relies on ChooseTool's "animal" branch still running the building/yard/fence question, which I should check.

Not everything moves. "Select" stays as SetMode("select", null), since selecting is not a drawing tool and probably has no chooser to go through; if ChooseTool turns out to handle "select" too, that could be unified later, but I leave it alone. Detect trees keeps calling ShowDetectDialog with the current selection, and the design and export entries are untouched. The labels, descriptions, menu paths and multilingual search keywords remain exactly as they are, so search results and their text do not change.

Edge cases: if ChooseTool opens a dialog (as the animal choice does) and the user cancels, the map should stay in its previous mode rather than landing in a half-set tool; I expect ChooseTool already handles that for the toolbar. Invoking a tool from search while another drawing is in progress should behave as it does from the toolbar. Whether the command list is closed before any dialog opens depends on how Add invokes the action, which I should glance at.

For tests, the useful thing to pin down is equivalence: for each tool key, running the command list entry leaves the editor in the same mode, with the same options and the same active-button state, as clicking the matching toolbar button. A specific check that the animal entry still offers the three choices, and that an unknown key is never produced by this list, would catch the likeliest regressions.